The ProcessAndActivitySmartListModel constructor no longer compiles against the current shared SmartListModel API. The list-type enum member names it uses and the named argument it passes to RemoveButtons are out of date. It needs to build again while keeping its behaviour: a null process means the Activity list, and restricted buttons are still removed.

The constructor sets ListType from ListTypeEnum.Activities or ListTypeEnum.Processes, and it calls RemoveButtons with the named argument relatedButton. The presenter for this model compares against ListTypeEnum.Process, so the enum members are probably named Process and Activity now, and the plural names no longer resolve. The RemoveButtons parameter is named buttonsToRemove in the sibling models I am updating at the same time, which include GenExpenseCodesSlModel and ScenarioSLModel. The plan is to rename the references rather than add aliases or drop the named argument. Keeping the named argument keeps the call readable.

The null-process mapping stays exactly as it is, and so does the list of buttons removed. Any other callers of RemoveButtons that still use relatedButton will need a look. A test should check that a null process gives ListType Activity, a non-null process gives Process, and the Add, Edit and Delete buttons are gone.